When the custom script folder option is turned on, the installer builds script paths that begin with the literal text "true" instead of the configured custom folder. Scripts are then looked up in the wrong place. The installer should use the folder the user configured whenever the option is enabled.

The folder-resolving code checks whether `Properties.Settings.Default.UseScriptFolder_Custom`, lowercased, equals "true". When it does, it assigns that same flag setting to `folder`. Every path built from it therefore starts with "true", and the existing comment even describes this. The setting that actually holds the path is `ScriptFolder_Custom`. The same wrong assignment appears in two places, so I fix both of them and replace the misleading comment. The else branch, which uses the default location next to the program, stays as it is. I read the path setting directly and do not normalise it, so whatever the user enters, including a trailing separator, is used as the prefix.

A test should set `UseScriptFolder_Custom` to "true" and `ScriptFolder_Custom` to some path. It should then assert that the resolved folder for a type like Tables on CustomerDatabase is that path followed by "Company\Tables". Afterwards it should restore both settings, because they are shared process state.